Several property-page forms under CPDev.TreeItems carry the same leftover designer boilerplate: a `components` container field and a `Dispose(bool)` override whose only job is to dispose that container. This is noise that every page repeats for nothing. It should go, and disposal should behave exactly as it does now.

Each page declares `private System.ComponentModel.IContainer components = null;` and overrides `Dispose(bool disposing)` to dispose `components` when it is non-null, then calls `base.Dispose(disposing)`. The pages build their controls by hand in `InitializeComponent`. I expect nothing there ever assigns `components`, but I still need to confirm that in each page, since the null check hides the question. If the field stays null, the override does nothing beyond calling the base. Deleting both the field and the override then leaves the base class's `Dispose` in charge, and disposal behaves as before.

I could keep the override and only drop the dead branch. That would still leave a method that just forwards to the base, so I remove the whole thing. The same pattern repeats in the other TreeItems pages, including the base page with `my_parent`, the variables grid page, the task form and the project page. I clean them all together so none of them keeps the stale copy. If any page does assign `components`, the build will fail on the missing field, and that failure works as my check. Beyond a clean build, opening and closing each page should show no change. The pages' `Dispose` calls should still reach `base.Dispose`.